The trade snackbar service no longer fits the rest of the trading code. It expects an order change that carries both the changed order and the previous one, but the domain's OrderV2Change is flat and has neither. It also builds show and hide messages in a form the messenger no longer uses. Order-change, free-text and session notices should all publish again, and hiding by key should keep working. Without this, users get no trade confirmations or session notices after placing or changing orders, which matters most for stop/limit and position changes.

Today the order-change method reads change.ChangedOrder and change.PreviousOrder to hide notices for stop closing orders, limit closing orders and investment positions while they stay Working. It then calls _ordersV2MessageBuilder.GetOrderMessage(change) and publishes a new SnackbarMessage with key, body, style, expiry in seconds and change.OrderId as the identifier. The free-text and session methods build the same message by hand without an identifier, and HideSnackbars publishes a SnackbarHideMessage.

The root cause is the order type. The flat OrderV2Change has no changed order and no previous order, so I cannot tell whether a change moves an order from working to working. I could try to rebuild that state from other fields, but nothing on the flat change says which order kind it is or what its status was before. Guessing there could hide real notices. So I am dropping the suppression, and every change gets its notice. I will leave a comment saying why, so nobody expects stop/limit working updates to stay silent. The second check was also redundant: it only fired on a working-to-working change, but the first check had already returned for any working changed order.

Next, the message shapes. The builder now builds text through CreateMessage, which takes the key plus the change or the session, so both the order-change and session methods call it with the key. Show and hide both go through SnackbarMessage now: a show factory that takes the sender and a payload holding Key, Message, SnackbarStyle and an ExpiresIn TimeSpan, and a HideSnackbars factory that takes the sender and the key. Order-change and session notices were copying the same construction, so I will route both through the existing free-text ShowSnackbar. That leaves one place where the payload is built, and the seconds are turned into a TimeSpan only there.

One side effect needs attention. The free-text path sets no identifier, so order-change notices will no longer carry the order id. Before I settle this I have to check whether the snackbar presenter uses that identifier to merge or replace notices for the same order. If it does, repeated updates for one order may now stack up, and the payload may need an identifier field. Since I am also removing the suppression, stop/limit orders will probably show more notices than before, which makes this worth checking.

This has to land together with the data-service changes. The base class now subscribes through the Delivered event and matches only on TransactionId. The place-order response now reads status, reject reason and order id from the streamed change. The builder's CreateMessage overloads and the new snackbar message factories must exist with the signatures I am calling, and the Payloads.Snackbars namespace needs importing.

A test should pin down four things. First, an order change in Working status for a closing stop or limit order now publishes exactly one show message, with the key, the builder's text, the style and an expiry of the given seconds. Second, a session notice publishes the same shape. Third, free-text notices pass their text through unchanged. Fourth, HideSnackbars publishes a hide message carrying the key it was given, with this service as the sender.